The UDP, TCP client and serial communicators each carry their own identical copy of the same plumbing. That copy covers the DataReceived, IsConnectedChanged, IsSendingChanged and Notify events, the Prepend, Append and Output properties, the IsConnected and IsSending state with its change notifications, and the lock object. Any fix to that shared behaviour has to be made three times and can drift between them. I want one shared definition that all three use, with no change in what callers see from any of them.

Today SubCTCPClient, SubCUDP and SoldeNiaObservableSerial each derive from ObservableObject and repeat the same members. Each declares the four events, suppresses CS0067 for Notify, and has Append, Prepend and Output (defaulting to identity). Each has IsConnected with a private setter that raises PropertyChanged for Status and IsConnectedChanged, plus IsSending with its own changed event. Each receive loop applies Output by hand with a null fallback before raising DataReceived. The only real differences are the transport, the Address type and the Status text.

I'll move the shared members into an abstract CommunicatorBase deriving from ObservableObject and have all three classes inherit it while keeping their interfaces. The setters on IsConnected and IsSending have to become protected so the subclasses can still assign them. The sync object becomes protected for the same reason. Status stays in each subclass because its text differs. The base therefore raises the property change by the literal name "Status" rather than nameof, since it has no Status member of its own. A protected OnDataReceived applies Output, falling back to identity when it's null, and then raises the event. That keeps the null guard in one place instead of three. I'd rather share behaviour through a base class than an interface with default members, because these are fields, events and change notifications.

In the TCP client the read loop now calls OnDataReceived(line), and the same call replaces the inline invoke in the UDP and serial loops. A test should pin down a few things: DataReceived still delivers text passed through Output, and a null Output still passes text unchanged. Setting IsConnected should still raise PropertyChanged for Status and IsConnectedChanged exactly once per real change.